In the Render method that builds a mini button bar button's HTML, the client-side command is held in a local variable named just "c". The method sits next to comments about semicolons and a long format string whose {3} placeholder takes that value, so the one-letter name makes it harder to see what goes where. I want the local given a descriptive name so the method reads clearly. The rendered markup must stay exactly the same.

Render copies this.ClientSideCommand into a local "c" and adds a trailing semicolon if one is missing, so that "{3} return false;" in the onclick attribute stays valid script. It then passes "c" as the fourth item of the object array given to string.Format, where it fills {3}. Those comments explain the semicolon using examples like "DoSave()", but nothing in the name "c" ties it to the command. This is pure readability. Renaming the local to "command" matches the property it comes from, and it is not a field or member, so nothing outside the method depends on it.

It needs three edits: the declaration, the EndsWith check with its append, and the argument in the format array. The array order, the format string, the image paths built from WebPath.VirtualSkinPath and Theme, and the ids built from ClientID and Key all stay as they are. There is no behaviour change and no edge case to handle. The null-command case behaves the same as before. A test that calls Render with a command lacking a semicolon, and one with a semicolon, and compares the output to the current strings would confirm the HTML is unchanged.